The attribute metadata code still uses the old entity-type, attribute-type and key-type names, while entities now report their type through the shared Prirenor.Interfaces.Entities.EntityType enum. As a result, attribute changes (type, source, default value, related-entity link) probably no longer build, or no longer recognise master entities. Master entities must keep their closed-items table in step with the main table. Entities with a Guid surrogate key must keep key-table columns renamed. New attributes must start with the string type. Attribute handling should follow the shared enums, matching how entity metadata now decides these cases.

Today the attribute class decides whether an entity is a master entity by comparing oEnt.Type with EntityType.EntityMaster. In the related-entity index check it uses PrireNor.Defs.EntityType.EntityMaster. Elsewhere, the entity metadata now compares m_eType with Prirenor.Interfaces.Entities.EntityType.Master. It uses that same check to decide on the closed-instances table and to add a column to the closed-items table. So the entity's Type is the shared interfaces enum, and comparing it with the legacy Defs enum is probably a compile error. Even if it built, it would be a meaningless cross-enum comparison. The master-entity branches are where the closed-items copy gets its type, source and default changes, so they have to fire correctly.

The fix is to compare against Prirenor.Interfaces.Entities.EntityType.Master in all four places: ChangeAttribType, ChangeAttribSource, ChangeAttribDefaultValue and the related-entity index method near the end. I write the name out in full rather than as a bare EntityType. The file may still import a namespace with its own EntityType, and a bare name would be ambiguous or would silently bind to the wrong one. Spelling out the namespace also matches what the entity metadata code does.

Two sibling renames belong in the same pass. The surrogate-key test uses EntityKeyType.UniqueIdentifier, which becomes EntityKeyType.Guid. The constructor's default attribute type uses EAttributeType.String, which becomes EAttributeType.NVarChar. Both old names are probably gone or renamed alongside the entity type, and the meaning stays the same: a new attribute starts as a string type until one is assigned. A Guid-keyed entity still renames the column in EntityKeySource when the attribute is a key attribute.

Edge cases: CEMUtil.GetClosedItemsTable receives oEnt.Type, so I still need to check that its parameter takes the interfaces enum. The index rule must stay the same: an index is created only for a non-master entity when the related entity changed and IdRelatedEntity > 0. The entity's add-attribute path uses the same rule, so the two should agree. I also need to search the rest of the project for remaining EntityMaster, UniqueIdentifier and EAttributeType.String uses.

Tests should cover the following:
- Changing an attribute's type, source or default on a master entity also changes the closed-items table; on a non-master entity it does not.
- Renaming a key attribute on an entity with a Guid surrogate key also renames the column in the key table.
- A freshly constructed attribute reports the NVarChar type.
- Relinking an attribute to another entity creates a fact index only for non-master entities.